The OpenMedia gadget views no longer build. The `Windows.Event.GenericViewEvent` references that publish the "ActivedThisPanel" action to the WorkbinsExplorer container do not resolve to the shared event types. These gadgets need to compile again and keep telling the container which panel to activate.

The gadget code sits in the Torravan.Desktop.Modules.OpenMedia.View.Gadget namespace. It writes `Windows.Event.GenericViewEvent`, `Windows.Event.GenericEvent` and `Windows.Event.GenericAction` as partial names. C# resolves a partial name starting from the innermost enclosing namespace. So if `Windows` is found under Torravan.Desktop.Modules.OpenMedia, which the other OpenMedia.Windows namespaces in the project suggest, the lookup stops there and fails rather than reaching Torravan.Desktop.Modules.Windows.Event. That shadowing is probably what breaks the build. Prefixing with `Modules.` walks up to the shared module's namespace.

I could add a using directive or an alias. But other files already hit the same clash, and `Modules.Windows.Interactions.INotepadViewModel` is being qualified the same way there. Inline qualification keeps the fix consistent and local to these three references. The payload stays as it is: Target "ContainerView", Context "WorkbinsExplorer", the action name, and `viewName` passed only when it is not empty. The sibling gadget files carry the identical block and need the same edit. A build check is the real test. Ideally a test also confirms the event still reaches the container subscriber.